Two cross-promotion problems need fixing. In horizontal layout, the scrolling container gets narrower as more partner apps are added, so later bars can't be scrolled into view. Also, a first call to CrossPromotion.Run(false) does not start in fullscreen mode. The container should grow with the number of apps, and the first call should honour the requested mode.

In the horizontal layout, UIHandler computes the container width as the absolute value of bg_width minus offset_between_app times (numberOfApp - 1). With two apps the test expects bars at x 216 and 666, which is a 450 step, and today it pins the width at 190. That implies a background of 640 with the step subtracted, so each extra app shrinks the scroll area. Flipping the sign gives 640 plus 450, so the test should expect 1090. I'm keeping the Mathf.Abs and only correcting the sign, because the problem is the direction, not the formula's shape. The vertical branch also gets firstPosY taken out of the step, since posY already holds the previous bar's position. The existing vertical assertion expects the second bar at minus the first bar's height minus 10.

Run only sets up the instance on the first call, and the mode wasn't recorded at that point. So Run(false) right after a restart probably loaded in icon mode. Now the first call stores isIcon before creating the object. In the offline-restart test I'll call Run(false). Besides checking that every item has an image, I'll pin that GetItem(3) resolves to "Partner Two", so the fullscreen item selection is actually covered.